The discharge summary prints the diagnosis list from the loaded diagnoses even when copied diagnoses are present, so it should only list them when there are none copied. The allergies section also inherits page numbering left over from earlier sections. Client scripts on this page should register the same way as the shared RunScript helper.

Right now the diagnosis block loops over dtDiagnosis whenever it has rows. It never looks at CopiedtDiagnosis, so a summary that carries copied diagnoses probably shows them twice or mixed. I will gate the block on CopiedtDiagnosis being empty and keep looping over dtDiagnosis. If dtDiagnosis is empty, the loop simply writes nothing, so I don't need a separate count check. I still need to confirm where copied diagnoses are rendered, so that this branch doesn't leave them out entirely. The allergies section reuses PageIndex, which the earlier sections leave at whatever value they reached. I will reset it to 0 before the allergies section loads.

The page's own RunScript calls ScriptManager.RegisterClientScriptBlock. The new GenFunction.RunScript goes through Page.ClientScript. I will switch the page to ClientScript so both paths behave alike. The catch is that ClientScript only emits on a full render, so I have to check whether any caller runs inside an UpdatePanel partial postback. A test should cover three things: diagnoses appear only when no copied diagnoses exist, allergies paging starts fresh, and scripts still run on normal page loads.